On the station card form, a card that is already in DIR_GEN cannot be deleted: after a find on a stored call, the Delete button stays off. Also, after a card has been saved, Clear reads the same station back in instead of emptying the card, so a second station cannot be looked up and changed in the same session. The wanted outcome is that a stored card can be deleted, with its QSOs in the log in use cancelled, and that Clear always empties the card and unlocks the prefix, club and unit keys for a new search.

Today the find handler resets X_Delet and calls Legge_Dir, which sets X_error when the call is already in DIR_GEN. It then locks the prefix, club and unit fields. Nothing turns on btn_Delet at that point, so a stored card can be changed but not deleted. btn_Clear_I_Click has a shortcut: when X_Modif is set, X_Delet is not, and lbl_Call_M2 holds a call, it runs Legge_Dir and Assegna_Old, shows a status string and exits. It never blanks the fields or unlocks the keys, so after a save the user cannot get to a second station.

For Delete, I plan to enable btn_Delet right after Legge_Dir when X_error says the card exists. There is a catch. frm_Crea_Log probably opens this form with the search locked, and there Delete must stay off. Its lock seems to show up as btn_Find_M being disabled, so I will only enable Delete when btn_Find_M.Enabled is also true. That avoids passing a new flag through every caller. For a new call X_error stays false, and Delete stays off as it is today.

For Clear, the simplest fix is to remove the re-read branch so Clear always does the emptying path: reset X_Delet, blank the fields and unlock the keys. After a save, tim_Ritar probably leads back into Clear, so the card will now be emptied after a save instead of showing what was saved. I accept that; the doc comment should say Clear empties the card, also on Esc and after tim_Ritar. I still need to check that nothing else depended on the re-read, such as the message built from resource string 237 plus X_Lang_V.

For the test, the fixture needs a second stored station, 2AT77, and a LOG_WD row for call 2AT7 owned by the user in use. That means setting X_Call_Use and X_Anno_Use, so that Allinea_Log has something to cancel. The test should check these steps in order:
- Insert 2AT7. Delete is off while the card is new.
- Change 2AT7.
- Clear, and check that the operator field is empty.
- Type 2 / AT / 77, find it, and check that LUCA is loaded.
- Change 2AT77 and save, then check both operators in DIR_GEN.
- Reopen 2AT7, press Delete and save.

After the delete, exactly one DIR_GEN row should remain, and the log row should read COL_ANN Y with COD_MOD DCA.

Fresh() currently removes only the "2AT7-*.ins" files. The second call writes its own .ins file, so the pattern should widen to "2AT7*-*.ins". Otherwise leftovers from an earlier run could leak between runs. The file header comment should also mention delete and clear.